The host's command paths (click, drag, type) can't tell apart several active objects that share a name under one parent, such as the tiles of a scrolling list. A path to one always resolves to whichever one Unity finds, so a test can't pick the second or third wrestler tile in a picker. Paths should be able to name the Nth of several alike, with "Name#N" meaning the Nth, counting from 1. The help text should document this.

Today Find passes the path to GameObject.Find, prefixing a slash when the path has one so the lookup is rooted at a scene root. That resolves to a single match and gives no way to choose among siblings named alike. The new PVP tests need exactly this: the defense picker's Container holds many "WrestlerTile(Clone)" children, and a test wants a particular one. So when a path contains '#', I'll walk it myself. I start from the distinct roots of all active transforms, and at each part I take the Nth active child with that name. If the part doesn't end in a parseable #N, it means the first. Then I descend into that transform's children. Paths without '#' keep the GameObject.Find route, so existing commands behave as before.

On edge cases: I split on the last '#' so names containing '#' elsewhere still work. A suffix that isn't a number falls back to n = 1 on the whole part as the name. A missing level returns null, and Find then turns that into its usual "no active object at" error. Ordering follows FindObjectsOfType for roots and sibling order for children, so "#N" is stable within a parent. The roots' order is probably arbitrary, which is fine as long as root names stay unique. A test should pin down that "Tile#2" reaches the second sibling and that a count beyond the number of siblings throws.